Some phone-interface queries fail when the filter value the caller sends contains an apostrophe, for example a name like O'Brien. The value goes straight into the SQL text, so the quote ends the string literal early and the statement either errors out or matches the wrong rows. These filters should accept any text, apostrophes included, and return the matching records. Values without quotes must give exactly the same query results as today. Both query paths in this area that build a filter from the request value need this, including the receivable/payable one.

In the first method, the raw value of `SelfHolder105.GetValue(m)` goes into three places, the first two only when it is truthy. `SingletonHolder28.AppendCondition` uses it to build `ysyfTzSql`. It is copied into `BTypeArAPSqlString`. It is also placed directly into an `infoParam` slot. `SingletonSentinel039.BuildSql` then joins these into one SQL string, which runs through `ExecuteDataSet`. The second method does the same with `SummitForge.GetValue(m)` through `StringFormatter.BuildSelectSql`. Nothing doubles embedded single quotes, so a value with an apostrophe ends the literal early and breaks the statement.

The better fix would be real command parameters. But `BuildSql` and `ExecuteDataSet` only work with a finished SQL string, so moving to parameters means reworking those shared helpers and the templates in `StringTable`. That is a much bigger change. Doubling single quotes with `Replace("'", "''")` at each point where the value enters the SQL is the standard way to escape a literal, and it keeps the change local. I use `?.` so a null value still passes through as null, as it does now. I escape each use on its own, not once into a shared variable, so every slot gets exactly one escape. I still need to check that `AppendCondition`, `BuildSelectSql` and `BuildSql` don't already escape their inputs, because escaping twice would turn `''` into `''''`. The other values passed into `infoParam` in these methods still need a look as well.

Tests should cover three cases for both methods. A value containing an apostrophe should produce SQL with the quote doubled, and the query should return the matching row. A value without quotes should produce the same SQL text as before. A null or empty value should not throw and should skip the condition, as it does now.